Right now the world test helpers quietly accept host commands that fail or that the host does not recognise. The start tests can therefore pass without really exercising the launcher. A command the host rejects should fail the test. The empty-name login test should check that no player is set and that the launcher is still there afterwards. The level-up test should make sure exactly one level-up notice appears.

The start tests drive the game through World. Its Do method returns whatever Host.Execute answers, so an answer starting with "command failed" or "unknown command" just comes back as a string and is ignored. The empty-name case calls world.Login(""). It only checks that GameController.state is "Launching", which would still hold if nothing happened at all. I want that test to invoke the launcher's login directly with "call Launcher Launcher.Login" through Do. With Do made strict, a bad or misnamed command now fails the test and shows the command and the host's answer.

After the call the test should also confirm that PlayerData.Name reads "null". It then runs 2.5 seconds and checks that the Launcher object still exists, so an empty name neither logs anyone in nor tears down the launcher. In the level-up test, a Contains check cannot catch a duplicated notice. I'll split the NoticesP output by line and assert that exactly one line contains UpLevelNotice. Other callers of Do probably need a look to see whether any relied on failed commands passing silently.